Tree nodes that stand for XML attributes (the attribute's name node and its single value child) are currently flagged with a property called "deleted". Nothing about them is deleted, so anyone reading the child-ordering, paste, insert or refresh code is misled into thinking the logic is about removed nodes. I want that flag renamed so its name says these nodes are attributes, across every file that uses it, with no change in behaviour. Column ordering, pasting and full-tree reloads must keep working exactly as they do now.

In this file the flag drives several things. When gathering column names for a node's children, any child that is not in a group and not a text node gets a key with a ">" prefix if the flag is set, and those prefixed keys go into their own set. The second pass builds the `before` matrix from consecutive children and only links two keys when both share the same prefixed state, so attribute names and element names are ordered separately. Another helper returns the prefixed names of all children. In the edit path, a value node that has the flag and is a text node, and whose parent's name starts with "xmlns:", sets `isNamespaceAttribute` so the whole tree reloads. All of this only makes sense if the flag means "attribute", which the `BuildNodeTree` comment confirms: attributes become a name node plus a value child, and both get the flag.

I am renaming it to `IsAttribute` rather than replacing it with a check on `NodeType`. The value child is also a text node, so a node-type test probably would not mark it, and the namespace check relies on exactly that child carrying the flag. A straight rename keeps the semantics identical.

Every use has to move together: this file, the refresh check in `NeedsFullRefresh`, the paste and rename passes, the insert and merge helpers, and the tree builder, plus the property itself. Some comments elsewhere still speak of "deleted" nodes and still need a look. Tests should pin down that attribute children still get ">" keys and are ordered apart from elements, that a leading "@" is still stripped on paste, and that editing an xmlns value still forces a full reload.